When "update firebird" changes a column that is part of a primary key, the key gets lost. Take a database whose TeamLog.ID column is a wider OCTETS column than the schema expects and that has the PK_Team primary key. The update either fails when it drops the index, or it brings the key back as a plain index and not as a constraint. The update should narrow the column to the expected length and leave TeamLog with its primary key intact.

When the Firebird installer alters a column, it drops the indexes that touch that column and then recreates each one with ExecuteCommand(CreateIndex(table.Name, index)). The existing comment says this brings a primary key back as a plain index and not as a constraint. The drop step is broken as well. DeleteIndex always issues DROP INDEX, and Firebird does not remove a primary-key constraint's backing index that way, so the operation on a key fails at the drop. A database whose TeamLog.ID is CHAR(20) OCTETS with PK_Team on it runs into both problems.

I plan to fix both ends instead of adding a special case inside the column-alter path. When index.IsPrimary is set, DeleteIndex should issue ALTER TABLE ... DROP CONSTRAINT with the index name, and the recreate loop should go through AddIndex(table, index) so that the key is added back as a constraint. I still need to confirm that AddIndex really emits a PRIMARY KEY constraint for primary indexes and that the constraint name matches index.Name. A test should build the wide key by dropping PK_Team, retyping ID to CHAR(20) OCTETS and adding the constraint back. It should then run the update with "language en" and expect exit code 0. Finally it should assert that RDB$RELATION_CONSTRAINTS has exactly one PRIMARY KEY row for TeamLog and that the ID field length is 16, and clean up in a finally block.